The `Language` record exposes its code under a generic `Code` name. The same language code that the translation lists carry is therefore named differently depending on where it appears. The property should be named consistently as the language code across the data class, the list forms, lookups and tests, so bindings line up and stay clear.

Today `Language` has a `Code` property. `LanguageList` and `UserLanguageList` bind their key column and first field to "Code". The `TranslationList` lookup on `LanguageCode` uses "Code" as its `ValueMember`. The translation rows call the field `LanguageCode`, but the lookup source calls it `Code`. I'm renaming the property on `Language` to `LanguageCode` so one name means one thing.

The forms refer to the property by string, so the compiler won't catch those places. The key field argument and the `CodeField` names in both list forms need updating, and so does the `ValueMember` in `TranslationList`. This test file builds `Language` objects with `Code = ...` in an object initializer, and that would stop compiling. It should set `LanguageCode` instead. The `RoomType` call keeps its own `Code`, because that is a different class.

Any persistence mapping or service code for `UpdateLanguage` that still refers to `Code` probably needs a look as well. The test should still pin down that German and English come back from `UpdateLanguage` with RecIds and feed the `RoomTypeLanguages` form as before.